The sanitary loads collection action no longer compiles against the updated framework libraries. Some enum members it uses have been renamed: the SewerCAD product value and the catchment, manhole and wet-well element types. Project-manager access through the plain application model interface is no longer available, and the anonymous delegate passed to SimpleCommand is now ambiguous. The action needs to build again and keep its current behaviour. Edit should stay enabled for the same products and SWMM element types as today, and the same project should feed the field definition.

Today the action builds an Edit command from an anonymous delegate handed to SimpleCommand. Its enabled check switches on the HMI product. It returns true for SewerCAD and PondPack. Under SWMM it returns true only for catchment, manhole, wet-well and hydrograph element types. NewCollectionFieldDefinition reads ProjectManager straight off IApplicationModel to get the current IDomainProject. The framework now names things differently. The product enum member is SewerCad. The element types are CatchmentElementManager, ManholeElementManager and WetWellElementManager. ProjectManager is reached through IProjectApplicationModel. The bare delegate no longer resolves cleanly, probably because SimpleCommand now has more than one constructor that could take it.

The fix is a mechanical rename and cast, not a redesign. I cast the anonymous method to CommandDelegate so the constructor choice is explicit. Rewriting it as a lambda would also work, but the cast keeps the body and its captured cfdForm untouched. For the project, I cast applicationModel to IProjectApplicationModel at the point of use. I prefer this to changing the override's signature, because the base class fixes that signature. The cast assumes every application model reaching this action implements IProjectApplicationModel, which needs a look. The Hydrograph case and the fall-through cases stay as they are.

The same renames and casts are needed in the sibling inflow action, and the same IProjectApplicationModel casts in the control-center models. There the related StormNETEngine cases map InLet to CatchBasinElementManager and OutFallStructure to OutfallElementManager. A test should check that Edit is enabled for SewerCad and PondPack. Under SWMM it should be enabled exactly for the catchment, manhole, wet-well and hydrograph types. It should also check that the field definition receives the current domain project.